The status line is hard to read after a write. The written bytes come first and the outcome ("OK" or the error) comes last, so a long data field pushes the result out of sight. A failed write that triggers a re-read tacks a fragment onto whatever text is already there. The reset and AL3644/AL3644TT messages are also wordy. The outcome should appear early in each message, and the messages should be short and consistent.

Right now `Write` reports "Write {data} to 0x{slave} at 0x{reg}: OK-or-error". With several bytes, the hex dump takes up the front of the line and the part that matters sits at the end. I'll put slave and register first, then the outcome, and move the data into a trailing "(wrote …)". In `WriteRegisters`, when the write fails and `ReadAll` succeeds, the code calls `tbox_status.AppendText("; registers read again")`. That bypasses the `Status` helper and glues text onto the previous message. I'll route it through `Status` instead, prefixing "Registers read again after:" to the current text. `ReadAll` probably sets the status itself, so I should check what text is actually there at that point. While I'm here, I'll shorten the software-reset success message and the TT toggle message.

The tests currently assert `EndsWith("OK", Status)`. That breaks once "(wrote …)" follows the result, so those assertions in the register-write and I2C-write tests need to become `Contains(": OK", Status)`. Matching on the colon keeps the check tied to the result slot rather than any stray "OK". The hex data contains only hex digits, so it can't produce a false match.